Several test files hard-code the wolf creature id 2010644088 as a bare number: in an async PvP arena test, in a valor medal test, and in the battle rules tests. A reader cannot tell what the number means, and if the wolf's id in the army unit data ever changes, every copy has to be found and edited by hand. The tests should refer to the wolf by name from one shared definition, and their behaviour should stay exactly as it is.

In this arena test the wolf id appears three times. It picks the reserve wolf widget by creatureUid to drag it into armyPanel slot "1". It is part of the expected defender creature ids next to 103. It also finds the defending wolf stack whose defence should be 15 once the level-1 wall is counted. The value is always the same, 2010644088, which is the wolf from the army_units data. ArmyItemsTests already has a private const Wolf holding that value, with a comment that it comes from Resources/data/army_units. I'll use that existing name instead of writing the literal again. The choice is between adding a new shared constants class or widening that const to internal. Widening it is the smaller step: it's one modifier, and the const already lives beside Footman and Archer, which are the test data's natural home. After that, every use in this file and in the valor and battle-rules file becomes ArmyItemsTests.Wolf.

One detail to watch: the expected array is a new uint[], and Wolf is declared as uint, so it fits that array without a cast. The comparisons against creatureUid and creatureId are the same uint values as before. This is a pure rename, so no behaviour changes and no new test is needed. The existing tests should just build and pass as they do now. The 103 in that same array is the archer, and it could be made ArmyItemsTests.Archer in the same way. I'm keeping this change to the wolf, though.